The DTU session class spells two of its timestamp fields wrongly: SessinoTime and ResopnTime. The typos run through the server code and the list view that displays sessions, so the names are hard to search for and easy to get wrong when writing new code. The fields should carry their proper spellings everywhere. Behaviour must not change: same timestamps, same ten-minute staleness check, same displayed values.

CSocketInfo declares SessinoTime (commented as the session time) and ResopnTime (the response time). The server reads SessinoTime in the sweep over m_dtuList, which collects entries idle for more than 10 minutes. It sets SessinoTime when a client ask is paired with a DTU, and again when a device sends a three-byte "REG". It stamps ResopnTime on each device message that gets past the early return. The UI list prints SessinoTime in its session column. These are plain public fields with misspelled names, so the fix is a straight rename to SessionTime and ResponseTime.

I could keep the old names as forwarding properties, but they are fields on an internal session class. A clean rename lets the compiler find every use, and any miss becomes a build error rather than a silent gap. The rename has to cover the field declarations, the three server sites, the ResopnTime assignment and the list-view column, plus any other references that still need a search of the project. I'm not changing any logic. No new test is needed beyond a successful build, though an existing check of the 10-minute expiry and the displayed session time should still pass.